Naming an existing input or output folder without a trailing slash (for example -i in -o out) is not treated as a folder, so nothing is converted the way it is with a trailing slash. Such folders should behave like folders. Argument errors should also always produce a non-zero exit code.

Right now the handler passes the i and o values through unchanged. The later code probably decides between "folder" and "single file" by whether the path ends in a separator, so "in" is handled as a file name rather than a folder. I want an existing directory to count as a folder whether or not it has a trailing separator. So in the handler I append Path.DirectorySeparatorChar when Directory.Exists is true and Path.EndsInDirectorySeparator is false. I do this at the handler instead of in each place that checks for a trailing separator, so the rest of the logic keeps working unchanged. Paths that do not exist, or that name files, pass through as they are. A null output is fine because Directory.Exists returns false for it.

The exit-code check in Main only returns results below zero. Any other value except 555 leads to exit code 0 with nothing converted. That means a positive error code from argument parsing gets silently dropped. I am changing the check so that anything other than 0 or 555 is returned, and updating the comment to match. A test should run -i in -o out with bare folder names, expect exit code 0, and expect pretvorjen_one.xml and pretvorjen_two.xml to appear in out.